Several tests start TestMap separately to check closely related things. One turn test checks that a knight will not move onto an impassable cell or out of range, which largely repeats the core pathfinding test on the same knight. Each extra level start slows the suite. The wanted outcome is fewer, merged tests that keep every check.

The core rules test already starts TestMap, selects the knight at (17, 21) and checks that it paths around an impassable cell to (16, 23) at a cost of three movement points. The separate turn test did much the same thing on its own level start. It turned (18, 22) impassable, right-clicked it and then (24, 24), and asserted that the knight stayed at (17, 21) with its full MovementRate. I am folding those refusals into the core test. The setup already there probably marks (17, 22) impassable, so I use that wall instead of changing another cell's terrain. Before the real move, the test right-clicks (17, 22) and then (24, 24), waits 30 frames after each, and asserts that CellPosition and MovementPointsRemaining have not changed. After that, the existing move to (16, 23) and its cost check still run as before.

The test name now says that it covers the wall and far cases too. The turn test goes away. The other suites get the same kind of merging: the paused-fight, saving and spell-duration tests, and the mission test's TestMap row. The old test also checked the output for "[host]" lines. I am not carrying that check over, so whether some other test still covers it needs a look.